The COM interop declarations for the workflow interfaces, `IWorkflow2` and `_IWorkflowEvents`, spell their type-library flags and interface kind as bare numeric casts such as 4160, 4096 and 2. Readers can't tell which flags are meant without looking them up. These declarations should state those flags by name, and their runtime meaning must stay exactly the same.

Today `IWorkflow2` carries `TypeLibType((short)4160)`. `_IWorkflowEvents` carries `TypeLibType((short)4096)` and `InterfaceType((short)2)`. As a comment elsewhere in the project notes, 4160 is `FDual | FDispatchable` (0x1000 + 0x40). 4096 is `FDispatchable` alone. 2 corresponds to `ComInterfaceType.InterfaceIsIDispatch`. I'll replace each literal with the matching enum members from `TypeLibTypeFlags` and `ComInterfaceType`, using the enum-typed attribute constructors. The metadata values stay the same, so vtable order, DispIds and the dispatch-only event interface behave as before. Adding comments beside the numbers instead would still leave opaque casts for the next reader.

The other wrappers get the same treatment: class `TypeLibType(2)` becomes `FCanCreate`, and the redundant `(int)` casts on `DispId` go away. The remaining files still need checking for leftover numeric casts. A reflection test should pin down the exact flag values, 4160 and 4096, and the IDispatch interface type on both interfaces. The main mistake to guard against is picking the wrong enum member.